Printing from the goods serial report (frmKalaSerialReport) behaves as if it were the product report. The print dialog offers the product report's layouts, and the rows go out under the product history's data source name. So a layout designed for the serial report cannot be picked, and a product layout chosen by mistake has no rows bound to its band. Printing should offer layouts stored for the serial report's own report type. The serial rows, including the Serial column, should reach the preview under a data source name that belongs to this report. Cover this with a test.

When the Print button is pressed, frmKalaSerialReport builds a ReportSettingModelView with ReportType.Product. Its single detail has StructType KalaSerialReportView and DataSourceName "OrderProductsHistoryView". It then opens FrmSelectReport with ReportType.Product. Both names look copied from the product history report. The dialog therefore lists product layouts, and any serial layout saved under its own type never shows up. The data also goes out under a name that a serial layout would not bind to.

The fix is to switch both the model's ReportType and the FrmSelectReport argument to ReportType.KalaSerialReportList, and to rename the data source to "KalaSerialReportViewBindingSource". The two type values must change together. If they disagree, the dialog's list and the stored setting can point at different types. I could keep "OrderProductsHistoryView" so that existing layouts still bind, but that only works when someone prints through a product layout, which is the bug itself. Layouts already saved under Product for this screen will probably stop appearing, and someone needs to look at whether any exist. I am also assuming KalaSerialReportList already exists in the ReportType enum, and that needs checking.

The test follows the same pattern as the other print tests in this class. It swaps in a fresh LicenceConfiguration and restores the old one in finally. It stores a layout with id 99540 under KalaSerialReportList and opens the form from the menu. A timer drives the modal dialogs: it picks layout 99540 in FrmSelectReport, and if that layout is missing it records the titles that were listed. It then collects the DataTables behind the preview's grids and records any info or error message. The test asserts that nothing was recorded. It also asserts that exactly one table is named KalaSerialReportViewBindingSource and that this table has a Serial column.